The text-changed handler for the code entry field uses local names that say nothing about their purpose. AllowedCharacters is PascalCase where the other locals are camelCase, newChar is really a flag, and newCharV and txt are opaque. A sibling handler elsewhere in the app does the same filtering and is being brought to shared names. This one should read the same way, so the two are easy to compare and maintain. Behaviour must not change.

Today the handler builds a string of ASCII digits and letters. It takes the character of the new text at index eCode.Text.Length - 1. If that character is not in the allowed set, it sets a flag and stores the current text without its last character. Then it assigns that back to eCode.Text, which raises the handler again. Any exception is swallowed by the empty catch. After that it enables btnNext and cuts the text to its first 16 characters when the length is over 16. It copies eCode.Text into a temporary t before calling Substring. The logic is fine, but the names hide it. I am renaming to allowedCharacters, removeLastCharacter, newText and lastCharacter. Those match what the other handler is adopting, so the two read alike.

I am deliberately keeping the structure: the nested ifs, the empty catch, the Substring on e.NewTextValue indexed by eCode.Text's length, and the re-entrant assignment. Merging the nested ifs, as the other handler has them, would change nothing, but I am limiting this to naming. The exception handling and re-entry also stay as they are. The only non-rename is dropping the temporary t in the 16-character cap and calling Substring on eCode.Text directly, which does the same thing. A test should pin down that "AB-" becomes "AB", that letters and digits stay, and that text over 16 characters is cut to its first 16, all exactly as before.